The summoner boss script has readability problems. `Init` decides whether to fall back to the easy difficulty by comparing `EClass_Type` against a bare `0`, not a named enum value. The two skill-damage branches also build short-lived locals `f1` and `f2` only to pass them straight into `SendDamageCenter`. Tidy this so the intent reads at a glance, matching the cleanup going on across the other enemy scripts, without changing gameplay.

`Init` checks `EClass_Type == 0` and, if true, sets `EClass_Type` to `EnemyClass.EClass_Easy`. The comparison hides what zero means. Because the enum has an `EClass_Null` member, I can say "unset" directly. I'm assuming `EClass_Null` is the zero-valued member. I still need to confirm that in the `EnemyClass` definition, because if it isn't zero, the default-to-easy fallback would silently change. The same spirit shows up in the last-boss script, where `return (2)` becomes a named `FSM_State` value.

In the damage switch, both the `is_secDamage[0]` and `is_secDamage[1]` branches compute `f1` from `CS_uiManager.Get_SkillLVDamage(CS_playerSkill.CurSkillType)` and `f2` from `Trans_skill.eulerAngles.y`, then pass them on. Inlining both arguments keeps the same evaluation order and the same values, so behavior stays identical. I'm not extracting a shared helper for the two branches. They differ afterwards: one starts `SecDamage_BaseSkill` behind a redundant check, the other starts `SecDamage_Skill`, and the change is meant to stay minimal. A useful check is that a summoner spawned with a null class still ends up easy, and that both skill hits deal unchanged damage.